When the user switches between the group and sequence radio buttons on the setup screen, the start-monitor selection is saved into the model even when the combo box has nothing selected. This can wipe or corrupt the stored StartMonitorGroup or sequence value. Switching should keep the previously stored start monitor when nothing is selected.

In the radio-change handler, both the group branch and the sequence branch copy `cboStartMonitor.SelectedValue` into the model whenever `_checkRadio > 0`. That guard only skips the first run, before the combo is populated for the current mode. After that the copy always happens. The combo can still hold no selection, for example if its list is empty or nothing was chosen. In that case `SelectedValue` is null, and the copy probably overwrites the stored group or sequence start monitor with null or fails on conversion.

The smallest fix is to add `cboStartMonitor.SelectedValue != null` to the existing guard in both branches, so a missing selection leaves the model value alone. I prefer this to clearing or defaulting the value, because the model's previous choice stays the right one to keep. `_checkRadio` keeps its first-run meaning unchanged. A test should toggle the radio buttons with an empty or unselected combo and check that both stored start-monitor values survive. It should also check that a real selection is still saved when the user switches mode.